The native-wrapper classes name the combined FILETIME value `dateTimeUInt`. That name suggests an unsigned DateTime value, but the variable is really a signed 64-bit count of FILETIME ticks. Readers can misjudge what gets passed to `FromFileTimeUtc`. The variables should say what they hold, and behaviour must stay exactly the same.

In the OcspInfo constructor, the code shifts the `ocspTime.HighDateTime` half, cast to long, left by 32. It adds `LowDateTime` and passes the result to `DateTime.FromFileTimeUtc` to get `OcspTime`. The local holding that sum is called `dateTimeUInt`, but it is a `long` and holds FILETIME ticks, not a DateTime and not an unsigned int. I rename it to `fileTimeTicks` and leave the expression and the call untouched, so values and exceptions stay as they are. An out-of-range FILETIME still makes `FromFileTimeUtc` throw.

The same pattern appears in OcspRevokedInfo, RevokedCertificate, the CRL info class and the certificate extended info class. Those should get the same name so the wrappers read alike; probably other copies need a look too. Nearby pointer-array locals in the report and cert loops are misleading in the same way, so I rename them as well. This is purely a rename, so no new test is needed. Any existing test that decodes a known FILETIME into `OcspTime` should still pass unchanged.